The data-access methods in this lookup-title class open a SqlConnection, run a reader, non-query or scalar command, and then close the connection. When the command or the table load throws, for example because of a SQL error, a timeout or a bad cast of the inserted key, the close is skipped. The connection stays open until the garbage collector gets to it, and under repeated failures the pool can run dry. Every method that opens a connection should close it again whether the database call succeeds or fails, without changing return values or how errors are reported.

Each method has the same pattern. It resolves the connection string through clsConnection.GetConnectionString, builds a SqlConnection and a SqlCommand inside an outer try, calls cnn.Open(), does its work, and then calls cnn.Close() as the last statement. The work is rdtLUTitle.Load(cmd.ExecuteReader()) with a Rows.Count check, ExecuteNonQuery with a rowsAffected check, or an int cast of ExecuteScalar. The outer try has catch clauses, at least for SqlException, but no finally. Any exception between Open and Close therefore jumps straight to the catch and leaves the connection open. The comment above the connection setup in the first method says exactly that.

The cause is structural. cnn is declared inside the outer try, so the catch blocks cannot see it and cannot close it. I could hoist the declaration above the outer try and add a finally there, or I could switch to using blocks. Both mean reshaping every method and moving declarations across scopes. The smallest change that fixes the leak is an inner try/finally that begins right after cnn.Open() succeeds and calls cnn.Close() in its finally. Exceptions still propagate unchanged to the existing outer catch blocks, so error reporting and the pblnResult semantics stay as they are. I apply the same shape to all seven sites: the lookup by key, the list load, both deletes, the insert, the update, and the later list method with the differently indented block.

Placing the try after Open is deliberate. If Open itself throws, there is nothing open to close, and putting Open inside the try would only call Close on a connection that never opened. Close on a closed SqlConnection does not throw, but keeping Open outside makes the intent plainer: once it is open, it gets closed. Inside the try, the Rows.Count and rowsAffected checks and the pblnResult = false assignments keep their current logic. I am only moving them.

The reader from ExecuteReader is handed directly to Load. Load consumes and closes the reader on success, but if it throws midway, closing the connection in the finally also releases the reader. In the insert method the (int) cast on ExecuteScalar can throw InvalidCastException. Today that also leaks the connection, and with the finally it no longer does. Whether a non-SqlException like that is caught by the outer handler depends on catch clauses I still need to look at, but the finally runs either way.

The only other edit is the comment in the first method. It currently says Close is skipped because there is no finally block, and that will no longer be true, so it should say that once Open succeeds, Close runs in a finally even if ExecuteReader or Load throws. The existing comments about Load appending to the caller's table and about NOCOUNT returning -1 describe behaviour this change does not touch, so they move into the try unchanged.

A test should pin down that the connection is released on failure. Point a method at a stored procedure that raises an error, or make the insert procedure return a non-int, call it repeatedly beyond the pool's maximum size, and check that later calls still get connections instead of timing out waiting for the pool. A second check should confirm that the success and not-found paths still return the same pblnResult values as before, and that a SqlException still reaches the existing catch handling.